The repository for placement-order relations can save a batch of rows but has no working single-row save. Callers that go through the general single-item save path on this repository do not get the batch behaviour, and their writes miss the named-transaction handling that batch saves use. A single row should save exactly as a batch does. A few unused namespace imports should also be dropped.

This repository overrides SaveRangeAsync for PlacementOrderRelationBusiness. The comment there says saving requires a named transaction so the writes join a caller-managed context. It does not override the single-item SaveAsync, so a call for one relation goes to whatever the base repository does. That probably skips this class's range logic. I don't want to copy the range body into a second method. The simplest fix is to override SaveAsync so it wraps the item in a one-element list and hands it to SaveRangeAsync with the same token and tranName. Then there is one code path and one set of transaction rules. Other repositories in this round use the same forwarding style, so the approach is consistent.

Edge cases follow from SaveRangeAsync. A null item becomes a list holding a single null, and I still need to check how the range method treats null entries. The using directives for StaticValue, Accounting.Cash, UtilityTools, the Common utility tools and Persistence.Repositories look unused, so I'll remove them. I need to confirm the file still compiles afterwards. A test should check that saving one relation gives the same stored state and return info as saving a one-item range under the same tranName.